When the app runs under Mono, changing the main form's ShowInTaskbar raises the form's Load event a second time. Startup setup then runs again, and, for example, the version string is appended to the title twice. Load-time initialization should run exactly once per form instance.

Right now Form1_Load runs its full body every time MyBase.Load fires. On .NET that happens once. Under Mono, toggling ShowInTaskbar recreates the handle and fires Load again. The first statement, Me.Text = Me.Text & Ver, then appends the version a second time, and ntf1.Text copies that doubled title. The rest of the Try block probably also re-runs initialization that should not repeat. I could avoid touching ShowInTaskbar on Mono, but it is probably set from tray/minimize logic elsewhere, and a guard is simpler and platform-neutral. I'll add a private BlnLoaded field next to BlnLogin and set it at the very top of Form1_Load.

I set the flag before the Try, so a failure partway through initialization is still not retried on a later Load. That matches the one-shot intent. Other handlers may also respond to the handle being recreated, and they still need checking. A test should toggle ShowInTaskbar after startup and confirm the title holds Ver only once.